After the launcher installs an update, current.txt records the install folder's name rather than the release's version. Anything that reads this marker to learn which release is active gets the folder name. The marker should hold the version string of the installed release.

At the end of the install step, the launcher moves any existing folder at `final` aside with a tick suffix and moves `staging` into place. It then writes `Path.GetFileName(final)` into current.txt, first to a .tmp file and then swapping it in. The swap uses `File.Replace`, keeping a .previous backup, or `File.Move` when current.txt does not exist yet. The folder name is only a path detail. It probably matches the version in the common case, but nothing guarantees that. Code that compares the marker against a release version, which is probably how the update check decides what is installed, can therefore disagree with it.

I will write `release.version` directly and drop the `cid` local. The tmp-file swap and the .previous backup stay as they are. The returned exe path is unchanged because it still comes from `final`. I still need to check that every reader of current.txt expects a version and not a directory name. If a reader builds a path from the marker, it has to be updated too. I also want to confirm that `release.version` is never empty. A test should install a release and assert that current.txt contains exactly the version string. A second install should leave the earlier value in current.txt.previous.